Downloading a project through the controller's default branch, which returns the raw project zip as application/octet-stream, fails. ASP.NET Core rejects the synchronous writes that the zip-producing code makes to the response body. The download should return the complete project file so clients and tests can fetch saved projects.

In the fallthrough branch the controller sets the content type to application/octet-stream and hands this.Response.Body to _projectHandler.GetProjectAsync. That handler builds the output with ZipArchive, which writes to the stream synchronously even though the call is async. ASP.NET Core disallows synchronous I/O on the response body by default, so the write probably throws an InvalidOperationException and the download breaks. New tests that post and fetch projects through the test server will hit this path.

The smallest fix is to allow synchronous IO for this request only. I would get IHttpBodyControlFeature from HttpContext.Features, set AllowSynchronousIO to true just before calling the handler, and leave the server-wide setting alone. Buffering the zip into a MemoryStream and copying it asynchronously would also work, but it holds the whole project in memory and means changing the handler. The other branches of the action stay as they are. A test should fetch a stored project through this branch and check that the returned bytes open as a valid zip with the expected entries.